The drop shadow's particle object keeps getting bigger or smaller every update: its scale grows or shrinks without limit while the shadow is shown. It should instead follow the same height-based size as the shadow sprite, scaled from its starting size, so it stays visually consistent.

In the update path where the raycast hits, the sprite renderer's size is set from m_OriginalSize times newValue, so it is always relative to a fixed baseline. The particle transform (the field is named partivle) is handled differently: its localScale is multiplied by newValue on top of whatever scale it already has. That compounds every frame. Any newValue other than 1 makes the scale grow or decay exponentially instead of tracking the current height.

The fix mirrors the sprite. I capture the particle's localScale once at initialisation, right where m_OriginalSize is read, and scale from that stored value each frame. I considered resetting the scale in the else branch instead, but that would still compound during a continuous hit. The baseline approach is simpler and clearly correct. It assumes partivle is assigned before this setup runs, and that nothing else changes its scale later. A test should hold newValue constant over many frames and check that the particle scale stays equal to the original scale times newValue.